The plunder banner cannot be upgraded yet, and a plunder fight does not show which banner each side carries. Once a player has won enough score in plunders, the entrance should offer the upgrade. Taking it should charge the score, move the player to the next banner and its threshold, and show a tip with the new banner's attack. If the score is too short, no upgrade should be offered. During a plunder fight, both sides' banners should appear beside their names. The current world tests also assume a fresh banner, which breaks once tests share progress.

Today the world tests that open the plunder entrance expect a pristine state. They want the banner name to be exactly 黄龙旗 with "0 / 100" integration, the banner details to name 青龙旗 as next, and the entrance's plunder detail to equal exactly "你掠夺了张飞的青州". That holds only while nothing else in the fixture has plundered or upgraded. All these tests share one GameFixture through IClassFixture, so once I add tests that win plunders and upgrade the banner, the order in which they run decides what the entrance shows.

The feature itself is the banner upgrade, request 87 with type 9, and banners on the fight screen. I expect the server and client sides to change in other files: the handler for the upgrade, the entrance's banner widget with its buttonUpgrade, the MoveUpAlphaTip showing the new attack, and the FightQueueScript's bannerInfo block. What needs care here is making the tests state the behaviour without depending on order.

For the existing entrance test I read the current banner name first. I accept either 黄龙旗 or 青龙旗 and check the threshold against it, "/ 100" for the first and "/ 300" for the second. The details view must then echo that name and give the matching next banner, 青龙旗 or 白虎旗. I could reset the fixture state between tests instead, but that would cost a fresh game per test and would hide how the features interact. Loosening the assertions is cheaper and still pins the threshold-per-banner mapping. For the same reason the plunder detail check becomes EndsWith, since earlier plunders in other tests may leave entries before it.

The upgrade test wins a plunder on mapItems2 for 铜钱, returns to the map, and reopens the entrance. It expects the banner to still be 黄龙旗, because the score check lives in this test, and it parses the score off the "/ 100" label. I require at least 120, since a win gives 10 per level of the player plundered. Then it clicks buttonUpgrade and waits until the name becomes 青龙旗. The integration should read (score − 100) over 300, which pins that the price equals the old threshold and is not the whole score. The tip should read "物攻+20". With the leftover below 300, buttonUpgrade must be absent, so the client, not the server, refuses the too-low case. One risk is that the upgrade test runs after another test has already upgraded, and then the 黄龙旗 assertion fails. The other tests only plunder, never upgrade, so I believe it holds, but it is worth a look.

The fight test reads the sprite name from the entrance's spriteBannerName before attacking 张飞. It then checks that spritePlayer0 carries the same sprite and that labelBannerPlayer is the first character of attLable. On the enemy side it checks labelBannerEnemy is "张" and spriteEnemy0 is "1", presumably the first banner's sprite for an un-upgraded NPC. It finishes the fight through OnResult, buttonBack and the result operation, then backs out and asserts the map view is gone, so later tests start clean.

Edge cases I keep in mind: Substring(0, 1) assumes a non-empty attacker label, and each RunUntil waits with a 10-second timeout and reports GameFixture.Screen() on failure for diagnosis.